Several game tests restart the game "on the phone" as a given player by repeating their own copy of the reset steps: engine reset, wiping persistent data, clearing the SDK singletons by reflection, and tapping through the title. Those copies have already drifted from the harness's own fresh start; they delete only files and leave folders behind. The "wait until the village stands" check is also pasted everywhere. I want one shared, consistent way to do both.

Right now this test's login calls EngineLoop.Reset, deletes the files in Application.persistentDataPath, and uses reflection to null the static fields EvreVioHandler.socialInstance and EvreVioSDKHelper.helperInstance. It then sets GAME_EVREVIO_ID, registers the scenes, starts the title and taps start. The GameHarness constructor does almost the same thing through resetStatic, but it also deletes subdirectories. So a mid-test restart here is not a true fresh install. Anything the game stored in a folder would survive into the next login. Another test file has the identical block.

I'll move the constructor's wipe into a private freshInstall helper on GameHarness. I'll add restartAs(evreVioId) on top of it, and waitForVillage for the SLG-plus-Managers check, which keeps its 6000 limit and its failure message. With those in place, both login helpers and the other startup paths just call them, and the System.Reflection imports go. The caller still clears GAME_EVREVIO_ID after signing in, so the next test's phone gets the default user. A test should pin down that after restartAs the database id matches the member, and that a folder left in persistent data does not survive the restart.